Campaign tests have no shared way to put two homes into one campaign the way a player would: start a campaign from the campaign panel's settings, save, then have a second home join it and save. Each test has to repeat that sequence by hand. Multi-home tests need a one-call setup that returns the resulting campaign, using unique home names so repeated runs do not collide.

TestHost already has ResetSettings and NewGame(name). NewGame goes through the window's Launch button and returns the resolver, so it drives the same path a player takes. I build on those two rather than writing manifests directly, because the point is to test what the panel's settings do. The helper needs to do three things: set CampaignMode 1 with a display name, launch and save Home 1, then read the new campaign id from CampaignManager.Current.ActiveCampaign. After that it sets CampaignMode 2 and CampaignIdToJoin, launches and saves Home 2, and returns CampaignManifest.Load(id). Home 2's game stays loaded, which callers can rely on.

The home names and the campaign name carry a short random tag, so leftover save data from earlier runs in the shared temp folder cannot collide. It is probably worth confirming that RequestGameSave finishes before Load reads the manifest. A test should pin down that the manifest lists both homes under the given campaign id.